Calls into the maintenance assembly through reflection each carry their own copy of the code that unwraps TargetInvocationException. The caller must see the real exception and its original stack from InstallCompleted, consistently at every reflection site, without repeating this boilerplate wherever reflection is used.

Today CompleteInstallation loads the maintenance assembly and finds ProductMaintenance. It invokes InstallCompleted inside a try block. The catch, filtered on a non-null InnerException, rethrows that inner exception through ExceptionDispatchInfo. RemovalFile.Open has the same pattern, plus a trailing throw because it returns a value. The logic is fine. The problem is duplication: every site must get the filter and capture right, and a missed or slightly different copy would leak TargetInvocationException to callers.

I'll route each invocation through a helper that takes a lambda and does the unwrapping: MigrationTree.Invoke here and ProductTree.Invoke in RemovalFile.Open. Because the lambda also wraps the GetMethod lookup, nothing changes there. The ExceptionServices using then goes away in both files. A TargetInvocationException with a null inner should probably still surface unchanged, as it does now; I need to confirm the helper keeps that. A test should make InstallCompleted throw a known exception and check that the caller receives that exact type, not TargetInvocationException, with the original throw site in its stack trace.